Two test classes each carry their own private helper that starts a local HTTP listener and serves a single RSS feed for the server to read when the feed is added. The two are near copies, and they already behave differently. Tests that need a throwaway feed should share one helper on the shared test app so feeds are served the same way.

There are two static helpers today, FeedWithMissingImage and EmptyFeed. Each picks a port with TestApp.FreePort, starts an HttpListener, builds a UTF-8 feed body, and loops on GetContext in a background task. They differ in small ways. FeedWithMissingImage answers 404 to every path except its own document, which the missing-image test depends on because the image URL has to fail. EmptyFeed answers every request with the body and sets an RSS content type, and its channel link leaves out the port. I am moving one version onto TestApp as ServeFeed. It takes a path and a function that builds the document from the host address, and it returns the listener and hands back the URL through an out parameter, so callers keep their using blocks unchanged.

I am basing it on the 404 variant, since that test needs the 404. This means the quiet feed stops getting a content type, and other paths on its host now return 404. The quiet test only adds the feed and expects it to hold no articles, so it should still pass. Its channel link can now include the real host. After the move, both test files need their usings trimmed, and both tests must still pass unchanged.